The package install and removal dialogs misbehave in less common cases. A package whose install data lists no files cannot be installed or removed cleanly. A second install in the same session can carry leftovers from the one before. Clicking the remove dialog's button again while removal is running starts it over. Installing and removing packages should work for empty packages, for repeated installs and for impatient users, with no duplicate menu entries and no restarted work. The package test should prove all of this, not just the single install-then-remove path it covers today.

The package test starts Driver.exe from a copy of out/. It installs demo.zip through Config.AddComponent and removes it through Config.RemoveComponent, printing the DLL's file, its component and the menu's second entry after each step. Only that happy path is covered. The bugs I am fixing in the Config dialogs all live off that path, so the driver has to be extended to reach them.

There are four causes. AddComponent keeps its state in statics, and mtFileNames is never cleared, so a second install run still holds the previous package's file names. The menu probably ends up with a second Demo.Demo entry as a result. Both dialogs also call mtFiles.Peek() to label the next row, which fails when a package has no files. In RemoveComponent the first row for such a package should be the package folder's "Delete Directory: " row instead. Finally, RemoveComponent's click handler starts deleting whenever it is not cancelling. It resets the step counter and empties the rows, so a second click partway through restarts the work. I will guard it with !pgStatus.Visible, because the progress bar showing is already the signal that deletion has begun. A separate flag would only duplicate that. In another file, an XML file that sits beside several assemblies gets listed more than once. A foundList.Contains check fixes that.

For the test, I need a package with no files. I will write empty.xml, an install file named Empty with an empty files element, into the program folder and zip it as empty.zip next to demo.zip. Between the demo install and the demo removal, the driver installs empty.zip and prints how many menu items have Component "Demo.Demo". That count must stay 1, which pins the stale mtFileNames. The driver then removes the empty package through its empty.xml and prints whether an "Empty" directory still exists under the start-up path. It must be False, so the no-files removal runs to the end without throwing.

For the double click, Click already posts one USER_CLICK after selecting the row. When the row is "Delete", I will also post a second click through two nested BeginInvoke calls on Runtime.Form. That way it lands on the UI thread after the first click has been handled and removal is under way, not before it. Sleeping on the driver thread would be less predictable. Click will return the dialog so the caller can inspect it after it closes.

After the demo removal, the driver prints the state as before, followed by the item count of the dialog's ListBox. The expected line becomes "removed False False  True 5". If the second click restarted deletion, the rows would be emptied and refilled, or the run would fail, and either the state or the count would differ. I still need to confirm against a real run that 5 is the row count for a clean removal of demo.xml and Demo.dll.

Edge cases: the second click also reaches the empty package's removal, so that path is covered by the guard too. A failure anywhere still prints through the catch and then closes Runtime.Form, so the assertions fail with readable output instead of hanging. The Driver summary in the test's comment needs a sentence about the empty package and the extra click.